Each time the share popup opens, the previous opening's share widgets stay under their parent and only get hidden. Every Show leaves more clones behind, so they pile up for as long as the session runs. Reopening the popup should not grow the hierarchy.

Right now Show loops over `list` and calls SetActive(false) on every widget. Then it empties the list and builds it again. Slot 0 reuses the serialized `item` template whenever that template is not already in the list. Every other slot is a fresh Instantiate. No earlier clone is ever reused or destroyed, so each opening adds three more children under `tfParrent`, and the hidden objects keep building up.

The fix goes in the same loop that hides the old widgets. I keep the SetActive(false) and also call Destroy on every entry that is not `item`. The template has to stay, because the next opening uses it again as slot 0. Reusing the clones would also work, but it would touch the slot logic more than this does. Unity's Destroy is deferred to the end of the frame, so the list entries stay valid while the loop runs. The comments about clones never being reused need updating. A test should open the popup twice and check that the child count under `tfParrent` stays the same and that the template is still there.